In `ChildPids`, the list of (pid, ppid) pairs gathered from the WMI process query is named `sets`. The name suggests sets of something, but the list actually holds each process's link to its parent. Readers of the breadth-first walk have to work out what it contains. Please give it a name that says what it holds, with no change in behaviour.

`ChildPids` queries WMI, fills a list of tuples pairing each process's `ProcessId` with its `ParentProcessId`, and returns an empty array on `ManagementException`. It then walks a queue starting from `parent`. For each current pid it picks the entries whose `ppid` matches, skips the parent itself and any pid already in `result`, and enqueues those. The list is called `sets`, which misleads: it is neither a set nor a collection of sets. It is a flat list of parent links, and the cycle-safety comment above the loop already talks in those terms.

I'll rename it to `parentLinks` at the declaration, the `Add` in the WMI loop and the `Where` filter. That is all three uses in the method, and it is a local, so nothing outside the method is affected. I'm keeping the tuple element names `pid`/`ppid` and the deconstruction `(Pid, Ppid)` as they are to keep the change minimal. Nothing behavioural changes. An existing test for the 10 → [11, 12, 13] example from the comment, if there is one, should still pass unchanged.